The abyss challenge test checks the ranking list but never opens the abyss first-clear rewards window, so a broken rewards list would go unnoticed. The test should open that window and confirm it lists the server's reward rows, none marked as received yet.

The abyss test today checks the ranking data and the top-rank rows for the account, then moves on to the floor below with OnNext. Nothing opens the rewards window. I want to call abyss.OnShowRewardWindow right after the ranking assertions, while the account's floor is known. Then I read the AbyssRewardItem rows from abyssRewardsWindow.udp2.gridObj and close the window again, so the OnNext steps that follow start from the same state as before.

The counts come from the server's fixture. Its 30 floors give a row every fifth floor, with 10 jewels plus one more per floor. That makes the reward counts 14, 19, 24, 29, 34 and 39, in that order, which pins down both the number of rows and the order they appear in. Every row sits above the account's floor, so each recvLabel should read "@AbyssRewardRecv2". I am assuming that key means not yet received; that still needs a look. The test should check the rows' order and labels, not just how many there are.